When a calibration is interpolated onto a sweep and a later calibration, on the same band-switch points, covers fewer bands than an earlier one, the sweep points in the uncovered bands do not come out at the error term's default value. They should. A band with no calibrated points should be reset and counted like any other, whatever an earlier calibration left behind. Otherwise a recalibration of only the low band silently leaves stale correction data applied above it.

In the per-band scan of calibrated frequencies, a frequency below the current band's start hits a `return`. The comment there says so: it ends the whole update and skips the totals after the loop. For a calibration that ends inside the first band, the scan of the second band meets a frequency below its start and exits. The later bands are then never cleared or counted, so they probably keep the calibrated points from the previous `PerformInterpCal` call on the same `CalInterpolation`. The sweep points above the covered range get interpolated from that stale data instead of taking the default.

The fix is to `break` instead of `return`. That ends only the current band, which is left empty, and the loop goes on to clear and count the later bands. The scan over target frequencies further down already breaks on the same condition, so the two loops end up consistent. I also need to update both comments: the first to describe the new behaviour, the second to say "as in" rather than "unlike". I don't want a special case that detects a shorter calibration. The early exit is the actual cause, and the loop's per-band reset already does the right thing once it is reached.

The test uses band switches at 1 and 2 GHz and a sweep at 0.3, 1.5 and 2.5 GHz, with each directivity value equal to its frequency in GHz. The first calibration covers all three bands. The second, on the same interpolation object, covers only the first band. The test pins down that the 0.3 GHz point still interpolates to 0.3 and that the other two points come out with a zero real part.